Whether a track has embedded cover art is modeled as a "maybe unknown" value, even though it is always known once tags have been read. It should be a plain yes/no, so callers stop handling a null state and the stored cover flag has a single, clear meaning.

Today the upsert binds `$cover` as 1 only when `meta.HasCover == true` and as 0 otherwise. A null value therefore already collapses to 0 in the database, so the nullable type adds no information at this point. It only forces an awkward comparison here and probably elsewhere. The other optional fields, `SampleRate`, `BitDepth`, `Channels` and `Genre`, really can be missing, and they keep mapping to `DBNull`. Cover presence is different: after tag reading it is simply present or absent. So I am making `HasCover` a non-nullable bool on the metadata type and binding it directly as `HasCover ? 1 : 0`.

I am not storing `DBNull` for an unknown cover, because that would change what the column holds and every reader would have to handle null. The metadata builder has to default to false when no picture is found or reading fails. I still need to check other uses of `HasCover` for `== true` or `?? false` patterns to tidy up. A test should confirm that the upsert stores 1 for true and 0 for false, and that the conflict-update path overwrites an existing row's value.